The loop that builds each slip calls its current title object `tulo`. The name reads like a fragment of "titulo", and it is used on dozens of lines in that block. Anyone reading the payer, payment-place, nosso número, value and protest logic has to decode it first. Nearby code in the project has the same kind of problem: misspelled or one-letter names such as `ArrAvate`, `valroDescontoArray` and `E`/`B`/`D`/`U`. I want these names to be readable and consistent with the domain terms, and slip generation must behave exactly as it does today.

For each index `j`, the loop asks the component for a new title with `CriarTituloNaLista()` and keeps it in a local called `tulo`. The rest of the body fills that object. It sets the payer's person type from the document length and copies the payer's name, document, e-mail and address. It parses the guarantor entry, sets `LocalPagamento` per bank and sets species, installments, acceptance and carteira. It pads the nosso número using `tulo.Parent.Banco.TamanhoMaximoNossoNum`, then converts values and dates, sets protest data, and adds the message and instruction lines. Every one of those assignments goes through `tulo`.

Nothing here is broken at runtime. The problem is readability. `tulo` isn't a word in the domain, and it is unclear why the variable carries that name when the type is `Titulo`. The surrounding comments already talk about "title" and "slip". The natural name is `titulo`. It matches the type, and it matches how the rest of the codebase talks about these objects.

I'm going with a plain rename of the local and leaving the structure alone. I could also extract the body into a helper that takes the title and the index, or assign through object initializers. Either one mixes a readability fix with a structural change, which makes the change harder to review. For the same reason I'm not touching any of the logic the comments describe: the `Int16` installment parsing, the culture-dependent conversions, the `Modalidade` side effect on the shared Cedente, the protest-date branch, or the `Length` checks on the instructions. If any of that needs fixing, it should get its own focused change with its own tests. This change should be a pure rename that is obviously behavior-neutral.

Before renaming, I need to check that nothing in the enclosing method or class is already called `titulo`. A C# local can't share a name with another local or parameter in an enclosing scope, so a clash wouldn't compile. A field or property with that name would compile, but then the bare name would point to the local inside the loop. The declaration sits inside the loop body, so each iteration still gets a fresh variable. That lifetime doesn't change, and every use including `titulo.Parent.Banco` has to be updated together. I'll also check that no comment or log string quotes the old name literally.

The same cleanup is worth doing in the neighbouring code. Where the guarantor string is split, `ArrAvate` becomes `ArrAvalista`. Where the discount array is built and indexed, `valroDescontoArray` becomes `valorDescontoArray`. In `BuscaCEP`, `E`, `B`, `D`, `U` and `idr` become `endereco`, `bairro`, `cidade`, `uf` and `idRetorno`, and the `retornoCEP` getters lose their pointless temporary `val`. Each of these is local to its method, except the getters, whose public signatures stay the same. So callers outside those files should be unaffected, though a quick search for any reflection or string-based access is still worthwhile.

For verification, the main gate is that the project builds without errors, since an incomplete rename fails at compile time. Beyond that, a test should pin down that a fixed set of inputs produces the same title fields as before. The inputs should cover a CPF and a CNPJ payer, a guarantor with and without a document part, and banks 1, 104 and 341. They should include a short nosso número on carteira "11", a 17-digit one, and a protest case with type 1 and type 2. A small `BuscaCEP` check confirms the "0" result still yields "CEP não encontrado" and false.